In an all-star game, the choice of which half-inning shows the strike banner is meant to flip below normal difficulty. The check instead compares the league's division against a difficulty value. So the mirroring depends on the division, not on difficulty. The decision should follow the actual league difficulty level.

Inside the all-star branch, bHARD starts true. It is cleared when (int)GetLeagueDivision() is below (int)LEAGUE_DIVISION.LEVEL_NORMAL. That casts a division (an AL/NL grouping) to int and compares it against a difficulty-sounding member of the same enum. So whether the banner half is mirrored depends on which division the league sits in, not on how hard the game is. The comment itself says "LEVEL_EASY ~ LEVEL_VERY_EASY", so the intent is clearly difficulty. The right source is GetLeagueLevel(), compared directly against LEAGUE_LEVEL.eLL_NORMAL. Both sides are then the same enum type, so no int casts are needed. I'll also update the comment to name eLL_NORMAL.

Related spots need the same clean-up around the LEAGUE_DIVISION and LEAGUE_LEVEL naming, probably in the batter, pitcher and hit-scene UI and in the team rank list. This one only swaps the accessor and the constant. The behaviour I'd pin in a test: levels below eLL_NORMAL mirror the banner half, and eLL_NORMAL and above keep the hard behaviour. The home skin should still decide which half after that, and the division should no longer affect the choice.